Undo is wrong for some lathe tool fields. If I change the turning tool type or the extra length C in the lathe offset table and then undo, the old value does not come back. The undo treats the entry as a different kind of field (a mill type, or a mill shank diameter). The same happens with the radial tool direction of a mill-lathe tool. Undo should restore the exact field that was edited, so operators can rely on it when correcting tool data.

In the lathe table's field setter, the tool type case calls ToolSolidLathe.SetToolSolidLathe_Type, but it records the undo entry as COffset.UndoType.MillType. The ColIdx_LatheExtraC case calls ToolSolidLathe.SetLengthExtraC, but it records COffset.UndoType.MillShankDia. The undo tag most likely decides which setter runs when the entry is replayed. So undoing these edits writes the old value through a mill path, possibly into the shank diameter, and the lathe field keeps its new value. These look like copy-paste leftovers from the mill table. The fix is to tag them as COffset.UndoType.TurnTType and COffset.UndoType.TurnTExtraC. Those lathe-specific undo kinds presumably already map to the matching ToolSolidLathe setters in the undo/redo dispatcher. That mapping still needs a look; if it doesn't hold, adding a new tag alone changes nothing. I only change the tag and leave the old and new values and the arguments as they are.

The mill table has the same bug in its ColIdx_LatheDir case: it sets the direction through ToolSolidLathe.SetToolDir but records MillType. That gets COffset.UndoType.TurnTDir. For the test, I'll set each field through SetFieldValue, clear the log, and run COffset.WoffDataUndoRedo on the first undo entry. The test should check that the log shows the specific lathe setter being called. It needs to cover tool direction on a mill table, and tool type and extra C on a lathe table. It should also use a timeout, so a hang in the undo fails the test instead of stalling the run.